Two field-query behaviors have no test coverage. A "doesn't match" condition on a multivalue column must exclude matching rows, and a workplaces combo field read from the parent contract must join on the parent's contract ID. Both should be pinned down so regressions surface.

The existing DataSqlTests cover populating a VO from a query result, but nothing checks the SQL that QueryHelper.WhereAll and CoFieldDO.BuildFieldQuery produce for two cases that are easy to get wrong. The first is a ColumnCondition with DataType "multivalue" and CompareType.ValueDoesntMatch. Its where clause has to wrap the match in a negation, which probably means a " not (" prefix. Without it, the filter would return the very rows it is meant to exclude. The second is a field of type "combo_workplaces" requested under the "CO_PARENT_" prefix. The workplace join there has to use c.CONTRACT_ID_PARENT, not the current contract's ID. Otherwise a parent field silently shows the child's workplaces.

The project code is not changing here, so I am only adding one test that asserts on the generated text. For WhereAll I check that the output contains " not (". For BuildFieldQuery I pass a fresh CoFieldVO and discard the outputs I don't need, then check that the from clause contains "ID_3100_CONTRACT = c.CONTRACT_ID_PARENT". I use substring checks rather than full SQL equality, so unrelated formatting changes won't break the test.